The setup screens set their auto-scroll minimum by calling the shared SetAutoScroll helper as if it were a method on the tab page or panel. Every caller should call the shared `Tools` helper directly, passing the control and the size, with the same scrolling behaviour as before.

In PerformTranslation this screen sets three auto-scroll minimums using extension-method syntax. The preferences tab page gets calculatedSize. The billing/AR table layout and the main tab table layout each get their own PreferredSize, which is read only after translation has filled in the labels. base.PerformTranslation runs last. The helper is probably moving away from being an extension on the control, or the extension lookup is becoming a problem, so calls in extension form would stop resolving. I will turn each call into an explicit `Tools.SetAutoScroll(control, size)` and keep the same control, the same size expression and the same order.

This is a call-site change only, so behaviour should stay identical. Other setup screens with the same calls need the same edit. The client interaction screen has one, and so does the screen that sets `_mainTabPage`'s minimum; that file has no suitable using, so I qualify it fully as `TelveTro.Common.Controls.Tools`. In this file I still need to check that `Tools` resolves to that class and not to some other `Tools` type. The build is the main check. A test could confirm that after translation each panel's auto-scroll minimum still equals the size it had before.